Printing with PrintString misbehaves in two edge cases. An instance made with the parameterless constructor has no text, font or colour set, so printing it does not produce a clean single empty page. When the font is so large that not even one line fits between the page margins, each page consumes no characters and printing never finishes: pages keep coming and the call hangs. Both cases should end after exactly one page, and the tests should cover them so that a print that never ends fails the test instead of hanging the run.

Right now the PrintPage handler measures how many characters fit, draws them, and trims that many off textToPrint. Then it sets HasMorePages whenever text remains. If MeasureString reports zero characters fitted, because a single line is taller than MarginBounds, nothing is ever trimmed and the loop continues forever. The parameterless constructor leaves textToPrint, textFont and textColor unset, so the handler has nothing valid to work with. My fix is to give those properties defaults: an empty string, Control.DefaultFont and Control.DefaultForeColor. HasMorePages should also require chars > 0 as well as remaining text. No later page has more room, so stopping is the only correct outcome. It is better than, for example, forcing at least one character per page, which would just spray clipped glyphs across many pages. I'll also dispose the brush and format while I'm in there, and update the doc comment about what the parameterless constructor leaves.

On the test side, the existing helper always prints LongText, so I'll let it take an optional PrintString. I'll move the PostScript polling loop into a helper that returns the page count. The existing test then asserts more than one page.

The new test prints an empty PrintString and expects exactly one page. Then it prints "Tall" in a 1000-point serif font, also expecting one page. The tall case is the one that used to loop. I'll run it on a background thread and Join with a timeout, so a regression fails the assertion instead of blocking the test run. Because it is a background thread, a stuck print won't keep the process alive either.